Inside the Translator class, the static table that holds the loaded translation sections is also called "translator". The field has the same name as its class, so anyone reading the class can mistake the two. I want the field to have a name that says it holds translations. Behaviour must stay exactly the same.

Translator keeps a private static Hashtable named translator. It maps a context name to a section Hashtable. Both constructors create the table lazily when it is null. The static Translate method looks up the context in it, and the loading code adds each context's section with Add. Because the field has the same name as the class, a line like translator[context] reads as if it uses an instance of the type. This matters most in the static Translate method, where no instance exists.

I am renaming the field to translations, because it is a collection of translation sections. I am doing a plain rename and not restructuring, for example into a typed Dictionary, so that behaviour does not change. The field is private, so the only uses to update are in this class: the two null checks and their allocations, the lookup in Translate, and the Add during loading. The duplicate-context Add that throws keeps working as before. Existing tests for Translate lookups and the fallback to the original text should pass unchanged.